When a scene is built, the filler still assigns an object reference to a field whenever that field's own class, or a class nested in it, never sets it. But many such references are set by other classes, for example a manager handing a component its collaborators, and the filler then overwrites or pre-empts what the game's code expects to set itself. Fields on generic classes are also matched unreliably. Any object field that the game's code assigns anywhere should be left to that code. TerrainFeedbackUI.followUI is an exception and must still be filled with the object itself.

Today AssignedInCode(type) builds a per-type set. It walks the type and its nested types, reads each declared method's IL, and treats every 0x7D byte (stfld) as followed by a field token. It resolves that token with the type's generic arguments and keeps the field only if its DeclaringType equals the type. The serialized-field collector then skips any Object-typed field in that set unless the (owner, name) pair is in sameObject. So only a class's own code counts. A store from some other class into this class's field is invisible, and the filler wires that field anyway.

The cause is the scope of the scan, not the decoding. Widening it by adding more candidate types per class would mean rescanning the whole code base once for every class, so I scan once instead. I walk every type in Game's assembly, collect every instance field that any method stores into, and cache the result in one static set. Static fields don't matter here because the filler only handles instance serialized fields, so I drop them. Token resolution already lives in the FieldAt helper, and I reuse it rather than keep a second try/catch around ResolveField.

Generics need one rule on both sides. A store inside a generic class resolves to a field whose DeclaringType may be open or closed depending on the call site. The collector, however, asks about fields of a concrete, possibly closed type. So I store each field normalized to the same-named field on the generic type definition, falling back to the field itself. At lookup time, when t is generic, I also query with the definition's field. Non-generic fields compare directly. This replaces the old trick of passing the type's generic arguments into resolution, which only worked for the one type being scanned.

Edge cases. Some methods in the assembly may throw when their body is read, so I catch that and skip the method rather than abort the whole scan. The loop still stops before i + 4 reaches the IL length, so a token read never runs past the end. A 0x7D byte inside another instruction's operand can still resolve to some real field. That risk already existed, but across the whole assembly it grows, and the sameObject list stays the escape hatch for false exclusions. The wider scan now probably catches a store into TerrainFeedbackUI.followUI from outside that class. The scene still has to point it at the same object, so that pair goes into sameObject.

Other things will shift. Fields that were filled only because their assignment happened elsewhere will now be left empty, so the scene setup has to wire the objects that code expects to exist. That work probably includes the CreaturesHandler prefabs, the outer terrains and boot roots such as the EventSystem. I'll also check whether any other sameObject-style exceptions surface once the wider set is in use.

A test should show several things. An Object-typed public or [SerializeField] field that only another class assigns is excluded from the filled list. A field stored through a closed generic instance is excluded when the collector looks at the closed type. TerrainFeedbackUI.followUI is still included. A field nobody assigns is still filled. Finally, repeated calls return the same cached set without rescanning.